Strings sent through this stream class are corrupted when they contain non-ASCII characters. Text should round-trip through the write and read methods unchanged, whatever characters it holds and whatever machine it runs on.

Right now the string writer puts `v.Length` as the Int16 length prefix and then copies each `char` into `_buffer` by casting it to `byte`. Any character above 0xFF loses its high bits, and characters in 0x80–0xFF come out as raw Latin-1 bytes. The reader then decodes with `Encoding.Default`, which depends on the platform and locale, so the two sides don't even agree with each other. I want a single fixed encoding on both ends, and UTF-8 is the obvious choice.

On write I encode the string to UTF-8 bytes first. The prefix then has to be the byte count, not the char count, because a multi-byte character makes those differ. The existing buffered copy loop can stay and iterate over the bytes. On read I decode with `Encoding.UTF8`. The separate branch above that writes a `len` for some other case, probably null, stays as it is. A test should round-trip accented and non-Latin text, check that the prefix equals the byte length, and confirm ASCII output is unchanged.